The generated SPED text file loses accented letters: every non-ASCII character in text fields comes out as a question mark. The file should keep accented characters such as those in Portuguese names and descriptions as they are, so the content stays correct.

Right now the file is built up in arquivo and written in one call through a StreamWriter opened on arquivoSaida with System.Text.Encoding.ASCII. The append flag is false, so an existing file is overwritten. ASCII has no code points for accented letters, so the encoder swaps each one for "?". The data is fine until the moment it is written. I'll switch the writer to ISO-8859-1 (Latin-1). It covers the Portuguese accented letters in one byte each and keeps the single-byte layout. I'm not using UTF-8, which would make those letters multibyte and likely emit a preamble. Characters outside Latin-1 would still turn into "?".

Another writer elsewhere uses the same ASCII StreamWriter setup, and it needs the same change, or the two outputs would differ. Encoding.GetEncoding("ISO-8859-1") should be available on the .NET Framework, but on .NET Core/5+ it is built in too, so no provider registration is probably needed. That is worth a check. A test should write a record containing "ção" and "é" and confirm the bytes are 0xE7/0xE3/0xE9 rather than 0x3F.